The shared session state (the `Default` holder with `Sesion`) no longer lives under `DrameVik.Modules.Global`. It now sits on `DrameVik.Global`. This repository still points at the old location, so it no longer builds. The repository needs to read the session's territory, employee and sales force from the new location and behave exactly as before. Event saves, their log rows and the "event not registered" reason catalog must keep getting the same session values. Without this fix, planning and recording events breaks for every user.

This repository reads session data through the fully qualified `DrameVik.Modules.Global.Default.Sesion` in three places. The first is the `event_not_register_reason` catalog filter, which keeps entries for the session's `SalesForceId` or a null one. The second is the event save, which sets `TerritoryId`, `TerritoryId2` and `EmployeeId`; both territory fields get the session territory. The third is the `KEventLog` row written per save, which gets the territory and employee. The file also imports `DrameVik.Modules.Global`, `DrameVik.Localization`, `DrameVik.Repositories.Helper` and `DrameVik.Services.ErrorHandling`. Now that `Global` is a type under `DrameVik`, the old namespace import and the qualified paths no longer resolve.

I keep the fully qualified form and only change its prefix, to `DrameVik.Global.Default.Sesion`. That keeps the edit small and leaves no doubt which `Global` is meant. I could shorten these to `Default.Sesion`, as the sibling repositories do after adding `using static DrameVik.Global;`. I will add that static import here too so the file matches its neighbours, but I won't rewrite the working expressions.

The other three imports are probably unused, or their namespaces were folded away in the same move, so I drop them. I still need to confirm that `ToTimeOffset` and the other helpers this file calls resolve without `DrameVik.Repositories.Helper`. If they don't, that import has to stay or point to its new home.

The same move has to reach every other file that still uses `DrameVik.Modules.Global` or `using static DrameVik.Modules.Global.Default`. Those files now need `Default.`-prefixed access to `Sesion`, `ForceTimeZone` and `LocalZoneHour`.

A test should pin down four things. Saving an event stamps the session `TerritoryID` into both `TerritoryId` and `TerritoryId2`, and the session `EmployeeID` into `EmployeeId`. Each save adds a separate log row carrying the same territory and employee. The reason catalog still includes entries whose `SalesForceId` is null as well as those matching the session's sales force. It still accepts customer type `ALL`.